When the placement mode is set to place new instances on POIs but no POIs exist yet, the action indexes an empty array and fails. It should instead log an error and still place the instances using random placement, so the action can run to completion.

In the OnPOIs branch, each instance picks `pois[SolretorRandom.Range(0, pois.Length)]`. When `pois` is empty, that index is out of range, and nothing before the switch redirects this case. There is already an earlier block that rewrites `placement.Value` to `Placement.Random` under some other condition. The simplest fix is to add a matching guard right before the switch: if placement is OnPOIs, `pois.Length <= 0` and there are instances to place, log an error and fall back to Random. I prefer this to guarding inside the loop because the Random branch already knows how to place instances. It also keeps the pattern the method already uses.

The `instances.Length > 0` condition means that with nothing to place, no error is logged, since the loop would not run anyway. I also need to update the comment in the OnPOIs case, because it currently warns about the empty array. A test should cover three cases: empty `pois` with several instances ends up using Random placement and logs the error; empty `pois` with no instances logs nothing; and a non-empty `pois` still parents each instance to a POI.